The user preferences component gives callers no way to ask whether the current player is on the public test realm. Screens that act differently for test-realm players have to reach into the profile themselves. The preferences component should answer this question directly, taking the answer from the player's profile.

Today GamePreferencesComponent only stores, applies, saves and reverts preferences through reflection over its properties. It is also declared partial, which probably means part of it lives in another file. Like the other components that change alongside it, I am making it a plain class, so the members callers need are declared in this file. One of those is a test-realm check. The profile already carries an IsPTRU flag, so the method only reads World.GetProfile()?.IsPTRU and does not keep a copy in preferences that could go stale.

The edge case is that no profile is loaded yet, for example early in startup. The null-conditional with a false fallback makes that count as "not PTRU" instead of throwing. Before dropping partial, I still need to check that no other partial declaration of this class exists, or the build fails. A test should cover three cases: no profile gives false, and a profile with the flag true or false is mirrored exactly.